In the EPCS signing code, the two validation routines keep their shared error-message prefix, "Invalid request for signing enable EPCS", in a local named just `s`. The self-vouching check stores the product parameter lookup result in a local named `pp`. These names say nothing about what the values hold. That makes the validation logic harder to read and review. Please give these locals descriptive names. Every exception message, condition and lookup must stay exactly as it is, so callers and any message-matching tests see no change at all.

There are two validation methods, and both build their messages from a local string `s` holding "Invalid request for signing enable EPCS". The provider-side check appends a field-specific suffix for a missing FirstName, LastName, AuthenticationUserName or DEA. The UserPRM overload throws the bare prefix. It does so when the signer is the target provider and IsFirstEPCS fails. It also does so when the product parameter with the fixed Uid "64FA9F11-D021-4B59-B7BC-12DB489DDB4D" is null or its BoolValueNull is not exactly true. Finally it throws the bare prefix if the IsFirstEPCS recheck at signing time fails. The parameter is held in `pp`. Nothing here is broken; the only problem is that `s` and `pp` are opaque names in code that already carries a lot of explanatory comments.

I'm renaming `s` to `invalidRequest` in both methods and `pp` to `parameter`. One option the code suggests is to hoist the duplicated prefix into a single class-level constant, since both methods declare the same literal. I'm leaving the two locals separate. That keeps the change a pure rename inside each method body and doesn't touch class structure. A shared constant is a fair follow-up to consider on its own.

Edge cases come down to making sure the rename is complete and nothing else moves. Every throw site has to use the new name. The string concatenations with ". Provider must have…" must keep their exact text, including the double space. The null check and the `!= true` comparison on BoolValueNull must stay as they are, so a null BoolValueNull still refuses self-vouching. The guard order must also stay the same. Because these are method locals, nothing outside the two methods can refer to them, so no other call sites need updating. In a nearby file, a hard-coded QATest organization string is being replaced with one built from a SystemGuid value. That is separate from this rename, and I'm not relying on it here.

A test should pin down that messages are unchanged. A provider missing each of the four fields should produce the exact prefix plus the matching suffix. The self-vouching path should throw exactly the bare prefix when the parameter is missing, false or null. The same bare message should come back when IsFirstEPCS fails. If existing tests assert on these messages, they should pass untouched. That is the real check that the rename changed nothing users can see.